Across the game code, scene, message and music identifiers are passed around as bare integers: GetScene(2), message codes 1 and 7, and music track 0. Readers have to guess or rely on comments to know what each number means, and a renumbering would silently break callers. These call sites should name the identifier they mean, with no change in behaviour.

Today CPlayerProperties switches on msg.GetCode() with case 1 for the car setup and case 7 for returning to the lobby. Only a comment explains those numbers. CCarSetupWindow builds its base window with CEngine.GetScene(2). The same literal 2 shows up in many windows, the HUD, drivers and the chase camera. The race window also uses it for the framerate counter, and music index 0 is used for the menu track. The meaning lives in people's heads, not in the code.

I will replace the literals with enum members cast to int: EMessage.CAR_SETUP, EMessage.PLAYER_LEFT_RACE and ESceneId.MAIN. The engine APIs still take ints, and casting at the call site leaves their signatures alone. I will rewrite the comments to use the new names. The underlying values must stay exactly 1, 7 and 2, or routing breaks. A null-cast CCarSetupMessage still keeps the previous values. Any remaining GetScene(2) or raw codes elsewhere need a search. A test should check that the enum values equal the old literals and that a CAR_SETUP message still updates the properties.